On the order screen, the F3 search for an order number (TxtNoPedido) always queries the old AdminPAQ tables: Mgw10008 with its short column names. When the system runs on the newer SQL-based system (sTipoSistema is not "AdminPAQ"), that search fails or returns nothing, so orders cannot be picked from the list. The search should work on both systems, listing folio and business name filtered by the current document type.

Right now buscaTipo fills the OdbConnection search globals with AdminPAQ-only values. GCampo1 is "alltrim(str(cfolio))", which is a FoxPro-style expression. The other globals use Crazonso01, Cfolio and Mgw10008, and the condition filters on Ciddocum02. It then calls BuscaF3 on TxtNoPedido. The rest of the form already branches on sTipoSistema and reads from admDocumentos/admMovimientos in the non-AdminPAQ path, so the search is the piece left behind.

I'll keep the existing block under an sTipoSistema = "AdminPAQ" check. The else branch gets the SQL Server equivalents. The table is admDocumentos, with CRAZONSOCIAL and CFOLIO as the columns. The filter is on CIDDOCUMENTODE = tipoDocto. alltrim does not exist in T-SQL, so the display field becomes ltrim(rtrim(str(CFOLIO,50))); str's default width would be too narrow for large folios. I considered mapping names inside BuscaF3 instead, but every caller sets these globals itself, so branching here is simpler. The condition must still end in " AND ", because BuscaF3 appends its own criterion to it. A test should run the F3 search in both modes and confirm that choosing a folio loads that order.